Several source files in Jalnora.Elderen.Common carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies and slows reading. The unused imports should be dropped so each file lists only what it actually uses, with no change in behavior.

This file sits in namespace Jalnora.Elderen.Common and imports a long run of namespaces. Several of them seem to contribute no types here: Jalnora.Common.Framework.Properties, Jalnora.Architecture.Common.Properties, Jalnora.Architecture.Language.Properties, Jalnora.Architecture.Common.Categories, Jalnora.Architecture.Language.Intellisense and Jalnora.Architecture.Language.Parser.Matches. The rest stay, including Jalnora.Architecture.Language.Services and Jalnora.Architecture.Language. The same cleanup applies to sibling files in this namespace, so I am treating it as one tidy-up across all of them.

The risk is that an extension method or an unqualified type name quietly resolves through one of these namespaces. Before removing each directive, I check it against the IDE's unused-using analysis, not by eye. After that, a clean build is the real test. No behavioral test is needed, because nothing in the logic changes. The only failure I expect is a compile error from a wrong removal.